The user controls that show event details carry some clutter. There are redundant string conversions on the Russian and Ukrainian event texts, plus dead locals and a stray semicolon. Nothing visible is broken, but the code should be tidied up without changing how events render, so it reads clearly and raises no warnings.

In this control, text_ru or text_ua is picked by language, and tabs, line feeds and carriage returns are stripped before the HTML goes to the parser. Each branch first calls ToString() on the text. That is probably a no-op if these fields are strings, which the Replace chain and the header concatenation suggest. I should confirm the model type before dropping the call. A null text throws in either form, because ToString() on null fails just as Replace does, so behaviour is unchanged. I won't add null handling here, since that would be a behavioural change beyond a cleanup.

The sibling event control has the same calls, and I'll clean them up there too. It also has a doubled semicolon, a Paragraph declared with default and then reassigned, and an unused colorFrom in HighlightItem. Ellipse_MouseEnter has an unused parent local, and the Path mouse handlers compute locals they never use. The handlers stay as empty methods, probably because the XAML still refers to them. A quick test can check that a sample event's parsed paragraphs and header text stay the same for both languages.